The web application (016) stores and sends authentication modes under its own names, and it has modes the server's authentication enum lacks. Those values cannot be read on the server side. Every name the web application uses should map onto the matching server mode, and its extra modes should be supported.

The enum in ZenmeBex.Contracts.Entities knows only the server's own names, ending with CardAndLoginAndPassword and ExternalAuthentication, plus earlier members such as NoAuthentication, Card, Pin, CardOrPin, CardAndPin, LoginAndPassword and CardOrLoginAndPassword. A name coming from the web application, such as Anonymous, CardOnly or Complex, has no member, so parsing it by name fails. I add each web name as an alias of the existing member it means. The stored numeric value stays the same, and parsing by name succeeds. Renaming the members is not an option because the current names are still in use. The credential kind enum and the other contract enums get the same kind of aliases.

Some modes exist only on the web side. These are a Konica Minolta native mode, login-or-PIN and a user list. They need their own values, and I pin them at 10, 11 and 12. I still need to check that ExternalAuthentication's implicit value stays below 10. With several names sharing a value, ToString may return any one of them, so any code that writes these enums out by name probably needs a look. Switches over the enum probably need cases for the three new modes. A test should parse every web name and check the value it gives, and should also check that the new values do not collide with existing ones.